Every API call in the app builds a new AlraTorClient and then abandons it without disposing it. Across the verification-code, password-reset, sales-lead, automobile, feedback and notification-token flows, this leaves each client's underlying HTTP resources to the garbage collector. A user who keeps requesting or validating OTPs, or paging through leads, can pile up undisposed clients and their connections. Each client should be released deterministically once its request finishes, including when the request throws. The requests themselves, their parameters and their results should not change.

In this file there are four places that create an AlraTorClient against GlobalClass.APIPrefix with an AnonymousCredential. Two validate the verification code, one sends it, and one resets the password. Each call blocks on .Result of the WithHttpMessagesAsync method, reads the Body, and leaves the client in a local variable that nothing ever disposes. The same pattern shows up in the other flows: lead lists, followups, automobile detail and list, feedback, login validation and notification token updates. The generated client probably wraps an HttpClient and its handler, so abandoning it keeps sockets and handlers alive until finalization. On a phone with repeated OTP retries that cost adds up.

The smallest fix is to make each local a using declaration. Each call already sits inside a try block, so the client is disposed when that scope exits, whether normally or through the catch path. I prefer this over wrapping every call in a using statement with its own braces, because that would reindent the request-building code for no gain. I also don't want a single shared static client yet. That would change lifetime and threading assumptions across fragments and adapters. Dispose-per-call is the conservative step. Where a client is built inline and chained straight into .Sales, I first need to pull it out into a named local, because otherwise there is nothing to dispose.

There is one edge case to think about. Disposal happens at the end of the enclosing block, after .Result has returned and the Body has been read, so no response is read from a disposed client. Any code that keeps the client for later use would break, but each of these locals is used only within its block. Using declarations also need C# 8, so the project's language version still needs a look.

The remaining AlraTorClient call sites in other files get the same treatment so that the codebase stays consistent. A test should confirm that OTP send, OTP validate and password reset still return the same Response values. It should also confirm that the client is disposed on both the success path and the exception path, which a disposable stub client could record.